Three related faults in the receiver's signal handling need fixing. A sample count that is exactly a power of two, such as 512, gets a 1024-point FFT instead of one that fits it. The decimated A-scan buffer is shared by every receiver, so reading one channel's trace overwrites another's, and drawing code has to work around it. Peak-hold decimation also builds bins that are unequal and overlapping: the first bin holds one sample and the tail of the scan is never looked at. Each channel should get its own correct trace and a right-sized FFT.

The FFT sizing loop walks i from 1 to 10 and picks min = 2^i only when the sample count is strictly greater than min and strictly less than 2^(i+1). An exact power of two fails both candidate ranges. For 512, i=9 rejects it because 512 is not greater than 512, and i=8 rejects it because 512 is not less than 512. So the length falls through to the default of 1024. Making the lower bound inclusive fixes this without touching anything else. The largest power of two not above the count is chosen for counts from 2 up to but not including 2048, and 2048 or more still keeps 1024. I update the comment to say exactly that. A test should feed 512 samples of a sine and assert FFTLength is 512, alongside the existing 1000-sample case.

decimatedAscan is declared static, so every Receiver writes into one array. The drawing form copes only by drawing each trace as soon as it reads it. Making the field an instance field is the direct fix. Allocation already runs through DecimatedAScanLength, which the constructor sets before any decimation, so each receiver gets its own buffer. The constructor comment and the form's workaround comment both describe sharing and need rewording or removal. The case where the buffer becomes the receiver's own Ascan when the scan is short stays as it is.

In DecimateAScan, bin i uses fLine = i/length × Ascan.Length and scans inclusively from start to line. With 1000 samples into 10 bins, bin 0 covers only sample 0, and neighbouring bins share their boundary sample. The last bin stops at 900, so everything after it is never read. Shifting the end to (i+1)/length × Ascan.Length and making the upper bound exclusive gives contiguous bins: bin 0 covers 0..99 and bin 9 covers 900..999. This relies on start advancing to line after each bin, which I should confirm. Because the bound is exclusive, the final line equals Ascan.Length and never indexes past the end.

A decimation test should check that a peak in the last tenth of the scan shows up in the last bin. It should also check that a peak sitting on a boundary lands in exactly one bin. A separate check should confirm that two receivers keep independent decimated traces.